Migration export and import always include an object's access control lists and extended object data, with no way to leave either out. Administrators want to choose, in the migration configuration, whether ACLs and EOD go out on export and come in on import. By default both should still migrate as they do today.

The migration constants class holds shared names, such as MWS_REMOTEDATA_UNKNOWN. Nothing in it names a setting that governs ACL or EOD handling during export or import. Objects that serialize themselves for migration read their settings from a property bag with PXINT_LOAD, and PXINT_LOAD takes a default. So the simplest way to make ACLs and EOD optional is four named flags in the configuration bag, one each for export ACLs, export EOD, import ACLs and import EOD. Each object reads them with a default of 1, so a bag that lacks the flags keeps today's behaviour of migrating everything.

I am keeping the names in this shared constants class so that every object that migrates reads the same keys. A hard-coded string in each object could drift out of step between objects. The export and import paths of the objects still need a look, so that each one actually reads these flags before it writes or applies ACLs or EOD. Tests should pin down three things: both ACLs and EOD migrate when the flags are absent, a flag set to 0 skips the matching data, and the export and import flags act independently.